The friend-reply item script and several download-handling panels are hard to read. The vertical offset that stacks reply rows is named as if it relates to "replay". The helper that builds reply text is misspelled and named like a setter even though it returns a string. Download callbacks build local file paths with a pointless empty-then-assign step, sometimes under misleading names such as a shop photo URL. Prefab instantiation carries redundant casts. I want these cleaned up so the intent is obvious. Layout, download and reply behaviour must stay exactly the same.

The friend item lays out replies by keeping a running integer offset in the field `_replayY`. It starts at 0, drops by 80 for each reply row and by a further 160 before the player's own section. Afterwards it sizes `tf_friendReply`, `img_replyBg` and `img_Line` and computes `itemH`. The same field also places the girl's delayed answer in the `FriendReply` coroutine, and the row added after a successful `ChangePlayerInfo` response. Nothing in this logic involves replaying anything. The name is a misspelling of "reply" and it misleads anyone who reads the layout math. I will rename it `_replyY` at every use: the declaration, the loop over `friendMap`, the branch on `playerData.i_id == -1`, the sizing block, the coroutine and the response handler. The field has no access modifier, so it is private and not serialized. Renaming it therefore should not disturb any scene or prefab data.

The text helper `SetFirendReply` has two problems. It is misspelled, and it computes and returns a string rather than setting anything. `GetFriendReply` describes what it does. It is private and called only from `AddFriendReply`. I still want a quick search for string-based invocations such as SendMessage before I trust the rename. In `AddFriendReply` I will also write the anchored position directly from `rt.anchoredPosition.x` and `_y`, dropping the two temporaries that only copied those values.

`OnDownOneComplete` declares `shopPhotoUrl` as `string.Empty` and immediately overwrites it with a path under `Application.persistentDataPath`. It is a local file path, not a URL, and nothing relates it to a shop. I will collapse it into a single declaration named `photoPath`. The same empty-then-assign pattern appears in the other download callbacks, so I will fix them too for consistency. `Panel_ShowPhoto` gets `photoPath`, `Pfb_PhoneList_Item` gets `soundPath` because it loads a sound, and `Panel_PhotoList`, `Panel_Photo`, `Panel_PhoneListening`, `Pfb_PhoneRecords_Item` and `Pfb_SmsVoice` keep their existing names but lose the redundant first assignment. The callback method names stay as they are, since they are probably handed to the downloader as delegates.

The `as GameObject` casts on `GameObject.Instantiate` are noise when the prefab field is already a GameObject, because the generic overload returns the same type. I will drop them here and in `Panel_PhotoList`, `Panel_Photo` and `Panel_Sign`. This only compiles if each prefab field (`pfb_friendHead_Item`, `pfb_friendReply_Item`, `pfb_photoList_item`, `pfb_photo_item`, `pfb_sign_item`) is declared as GameObject. That is probably true, but I need to confirm it for each one. If a field is typed as Object, the cast has to stay.

I am deliberately not restructuring the layout arithmetic or the deeply nested `friendData` indexing, even though both invite it. Folding the magic 80/160/300/500 offsets into constants would be reasonable later. Mixing it into a naming pass, though, would make it harder to verify that nothing moved. The misleading `OnSaveGirlReplay` callback name is also a candidate, but I am leaving it for now.

The checks should confirm the result is purely cosmetic. For a friend item with and without an image, and with and without a player reply, `itemH` and the sizes of the reply container, background and line should match what they were before. The delayed girl reply should land at the same offset. Each download panel should still load its image or sound from the same persistent-data path.